The summary screen needs a way to work out, for one customer, the consumption tax owed on credit sales across a date range, with light-oil (diesel) tax kept apart and added to a running total. Without it, the customer-level tax figures cannot be produced.

The form builds summary records and sizes its scroll window from them, but it has no helper that turns a customer's credit sales in a period into tax totals. `Prg021Form.CalcKikanZei(torisakiRec, bgnday, endday)` already produces period-tax `HANBAIREC` rows, so I reuse that rather than duplicating the calculation in this form. Its rows are of two kinds. Rows whose `meikbn` equals `Fine_hman.MEIKBN.MEIKBN_SHOHIZEI` are consumption tax, and I collect them into a `Tax` object through `AddTax`. Every other row I treat as light-oil tax and add its `kingak` to a caller-supplied total.

I pass that total by `ref` because callers probably loop over several customers and want one accumulated light-oil figure while getting a fresh `Tax` for each customer. The helper must therefore add to `ksze` and never reset it. The "everything else is light-oil tax" assumption should be checked against what `CalcKikanZei` can actually return.

A test should cover three cases. First, a period with only consumption-tax rows leaves `ksze` unchanged. Second, non-`MEIKBN_SHOHIZEI` rows increase `ksze` by their `kingak`. Third, an empty period returns an empty `Tax`.